Shadow map resizing currently runs only when the navigation symbol is visible, which has nothing to do with shadows. Hiding the navigation symbol skips shadow maps even when realistic shadows are on, and showing it resizes them when they aren't. Resizing should depend on realistic-shadow settings.

The resize routine already bails out when renderContext is null, when there are no viewports, or when the context lacks HasShadow or HasMultiTexture. After those checks it gates on IsNavigationSymbolVisible(), which is probably a copy-paste slip. With the symbol hidden, ResizeShadowMaps is never called with the new Size and RealisticShadowQuality. In that case the maps likely stay at a stale size. With the symbol shown, the maps are resized and shaders re-enabled for nothing.

I'll replace that gate with a small private predicate that returns true only when renderContext.SupportShadows holds and RenderedSettings.ShadowMode equals shadowType.Realistic. A named helper keeps the condition readable and reusable elsewhere. The null check on renderContext earlier keeps the helper from dereferencing null. A test should confirm that resizing happens with realistic shadows whether or not the navigation symbol is visible. It should also confirm that resizing is skipped when the mode is not realistic.